The offshore standard criterion that compares righting-moment area with heeling-moment area has an Evaluate that returns null, so it never gives a result. It should report the amount by which the righting area exceeds the heeling area. It should check that excess against the required margin, which differs for column-stabilized units and other units. Without this the rule cannot judge a unit's intact stability.

Right now Evaluate just returns null, so the criterion yields nothing. The rule wants the righting moment area divided by the heeling moment area, minus one, integrated from upright to whichever comes first: the second intercept of the two moment curves, or the flooding angle of an opening. I take the end angle as the minimum of the righting curve's second intercept with the heeling curve and context.EvaluateFloodingAngle(). When no flooding angle exists, it stands in as positive infinity so the intercept governs. The required margin parameter depends on the unit type. Column-stabilized units use requiredAreaMarginForColumnStabilizedUnit and every other unit uses requiredAreaMarginForOther. I return a CriterionValue with the ratio quantity type and take its name from the chosen parameter. This needs the Core.Types namespace imported.

I integrate from 0 rather than from the heel at rest, as the shared relative-heeling helper does. This criterion's text says "from upright". A test should build a hand-checkable curve: a constant heeling moment of 100 that meets the righting moment at 50 degrees should give about 0.8 against a required 0.5 for a column-stabilized unit.